Several local variables across the app have unclear or misleading names. In the report page's navigation handler, both the row id and the glossary knibblet id are called `cli`. Others are `tmp`, `flat` and `recordingNote2`, and there is a "Mtehods" region typo. The names should say what each value is, so the code is easier to read and maintain, with no change in behaviour.

In the report page's navigation handler, two branches each parse a Guid out of the URL and store it in a local named `cli`. The first branch splits on "rowid" and passes the value to `ShowGridViewRowDetailsAsync`. The second splits on "knibbletid" and passes it to `OpenGlossaryAsync`. The shared name says nothing about which id it holds and invites confusion between the two. I am renaming them `rowId` and `knibbletId` to match the URL segment each comes from. The parsing, the `e.Cancel = true` handling and the calls all stay exactly the same.

The same cleanup covers a few other spots. In the event detail view model, `recordingNote2` becomes `recordingNote`. In the reference library code, `tmp` and `flat` become `library`, `knibbletRequest` and `knibbletIds`, and the "Async Mtehods" region typo gets fixed. These are purely local renames, so no callers change. Existing tests should pass untouched, and any test here would only need to confirm that row and glossary URLs still route to the right view-model method.